Tests in the game test suite pass even when the game logs an exception or a networker message handler fails while the test runs. Today a test only fails if it asserts on something specific, so background errors in the game go unnoticed unless someone reads the log. Every test should fail on its own when the game logged such an error during that test, including errors logged while its class's game was being started. The failure message should name the test and show each error with a few lines of its stack, so the cause can be found without rerunning.

The fixture already collects the game's output in m_gameLog and exposes it through GameErrors, and it collects the server's output separately. Nothing looks at GameErrors unless a test asks, so an exception the game writes out, or a "[Error] Networker" line from a failed handler, slips past a green test. I want one check that runs after every test with no per-test code. xUnit's BeforeAfterTestAttribute allows that: applied at assembly level it wraps every test method, and its After hook runs once the test body is done. Adding an assert call to each test instead would miss new tests.

The attribute has no reference to the fixture instance, so the fixture records itself in a static Current when it is built. The engine is one per process, so one static is acceptable. To tie errors to the test that caused them, I keep an ErrorMark, a character offset into the game log. After each test I scan the log from the mark, then move the mark to the current end. Because the mark starts at 0, the first test after a fixture is built also picks up anything logged during startup, which is what I want for "its class's start included". The scan splits on newlines and keeps every line starting with "[Exception]" or "[Error] Networker", plus the five lines after it, for the stack. Clamping the substring start with Math.Min keeps a stale mark from throwing if the log is shorter. When Current is null (no fixture yet), the check does nothing.

When errors are found I throw XunitException naming methodUnderTest, so the test fails with the matching errors as its message. A test should cover this: make the game log an exception during one test and confirm that test fails while the next clean test passes, since the mark must move forward either way.